Pretranslating a PowerPoint deck while a source/translation pair is already open does not work properly. The user confirms the "A translated document already exists" prompt, but the old translated copy stays open and the wrong presentation is handed to the server. Pretranslate should instead produce a fresh, filled and saved translated copy.

Today, when a translated copy exists and the user agrees to go on, the branch only reactivates `sourcePP.Windows(1)`. `targetPP` is left open and its file stays on disk. Then `PreTranslatePP` is called with `activeDoc.FullName`. `activeDoc` was captured before that activation, so when the user starts from the translation window it probably names the translated copy, not the source. The server then pretranslates the wrong deck, or collides with the open target file.

My fix, in that branch, is to close `targetPP` and then delete the translated file that belongs to the now-active source presentation. The `PreTranslatePP` call should also take `curApp.ActivePresentation.FullName`, since after the activation that is the source. I keep `activeDoc` only for its release in the `Finally` block, which stays as it is. The early exit through `tempBool` when the user declines stays unchanged.

The test should open a pair and move through a segment first, then click Pretranslate. It should pin down five things: the "A translated document already exists" prompt is shown, the box holds the translated text, the slide mapping tag is written, the saved copy on disk contains the translation, and the last thing the server receives is `ProcessComplete`.